An entity told to face a point only counts as facing it when its offset falls on one side of the target. An offset of one degree the other way reads as about 359° and fails. Facing should be accepted within the tolerance on either side, and rotating past the tolerance should still fail.

Right now EntityFacingPointCondition takes the Z euler angle of Quaternion.FromToRotation from the direction to the target onto the entity's right vector, and compares it with toleranceInDegrees using <=. Unity reports that angle in [0, 360). So a small offset one way gives a small value and passes, but the same small offset the other way comes back near 360 and fails. A turret or hunter that is a hair off on that side never counts as facing its target. The fix is to map the angle into [-180, 180] by subtracting 360 when it is above 180, then compare its absolute value with the tolerance. That keeps the existing quaternion approach. I could use Vector2.SignedAngle instead, but the smallest fix is to normalize what is already computed.

The test should place targets slightly above and slightly below the entity's right axis with a 1° tolerance, and both should pass. Then it should rotate the entity by 2° and check that the condition fails, so that the tolerance still means something.